Paths built for array animation targets leave out the owning entities and start directly with the component. Any other path for the same entity and component begins with the entities, so these paths cannot be resolved or matched like the others. Array-target paths should carry the entity prefix as well.

At present BuildPathForArrayTarget creates a fresh StringBuilder and calls AppendPathForComponent straight away. The entities argument is never used, so the returned path holds only the component part, and callers then append the element name and target. AnimatablePath.BuildPathForComponent takes the same entities and component, so its output should be the expected prefix of an array-target path. The fix is to call AppendPathForEntities on the builder before the component is appended. I am guarding this with a null check on entities, because some callers probably pass null to get a component-relative path. That use keeps working as it does today. The builder is still returned unfinished.

The test takes the first root entity from EntityFactory.LoadNewtonWorld(), builds an array-target path for TransformComponent with the property "points", and asserts that the string starts with BuildPathForComponent for the same entities and component. That checks the prefix is consistent without depending on the exact path syntax.